The factory-initialization button on the menu runs the whole reset before its page appears. The user never sees the wait label, and the page only shows up after the work is done. The page should appear first, showing its wait state, and then perform the reset. The tests need to follow this, and they should stop leaving a "Hard Disk" folder behind.

Today buttonInitialization_Click calls ChildFormFactoryInitialize.DisplayRefresh synchronously and only then shows FormStore.FormFactory. That blocks the UI, and the page comes up already finished. I am flipping the order. The form is shown first, and then its timer1 is enabled, so the timer's tick runs DisplayRefresh after the wait label has been painted. I could call DisplayRefresh after ShowForm without a timer, but then the paint would probably not happen before the work starts. The timer is the mechanism the page already appears to have. I should confirm the tick disables the timer so the reset runs once.

The consequence for the test is that the state is no longer ready the moment Menu returns. The assertion on labelResetRestart being visible, labelResetWait hidden and progressBarResetBar at 100 must therefore be polled with Panel.WaitFor instead of being checked once. The archive-name and product checks that follow still depend on that wait completing. Separately, the program-update test creates a "Hard Disk" tree, so it should delete that directory at the end to keep later tests in the shared Panel collection independent.